Tests cannot simulate a mouse event on a tool strip item, such as the status bar's RA field, through the shared test helper, because it only accepts controls. Each test writes its own reflection call instead. The helper should handle both controls and tool strip items.

Today Prog.Mouse takes a Windows.Forms.Control and looks up the protected "On" & Kind method on GetType(Windows.Forms.Control), then invokes it with a MouseEventArgs and pumps the UI. A ToolStripItem like statusRA is not a Control, so it cannot be passed in. That is why FocusRunTests routes a right-button OnMouseDown through its own generic Click helper, and why ViewTests reaches for GetType(ToolStripItem).GetMethod directly. I could add an overload for ToolStripItem. Instead I will take the parameter as Object and resolve the method on C.GetType(), the same way the local Click helper already does. GetMethod on the runtime type still finds the inherited non-public OnMouseDown and OnMouseUp. If a derived type overrides one of them, reflection resolves to the override, which is also what the real event dispatch would call.

The cost is looser typing. A wrong object now fails with a null reference at Invoke rather than at compile time, which is acceptable in test code. Afterwards I will switch both tests to Prog.Mouse(statusRA, "MouseDown", …, MouseButtons.Right). Click then only needs OnClick with EventArgs.Empty, so I can trim its optional parameters. The ViewTests assertion that TableToolStripMenuItem becomes Available after the right click pins down that the event actually reaches the item. It also covers the UI.Pump that the helper now adds.